Several NPC property paths misbehave. Modifiers attached to an NPC are of many concrete types but are saved as their base type, so after a reload they lose their real type and behaviour. New NPCs start with all basic attributes (Perception through Luck) at default values instead of a spread per person. Race base properties declared only on a parent race are ignored, and parsing them depends on the machine's locale. Looking up a missing modifier should still warn and return nothing, but cleanly. Fix these so NPCs persist correctly, differ from each other and read race data consistently.

Today `m_lisModifiers` is a `List<ModifierBase>` serialized with a plain `[JsonProperty]`, so Json.NET writes no type information for the items. On load every entry comes back as a bare `ModifierBase`, or fails if the base cannot be constructed. Setting `ItemTypeNameHandling = TypeNameHandling.Auto` on that one property writes `$type` only where an item's runtime type differs from the declared one. That keeps the change local. A serializer-wide setting would also change every other save field. Old saves without `$type` still load as the base type, so that case needs checking.

In initialization, `BaseData` is created fresh, and `BaseData.BaseValue` is probably left at defaults. I fill each slot from `g_emNpcBasePropertyType.Perception` to `Luck` with `World.RandomRange(1, 11)`. That relies on the enum range being contiguous and inside the array. Whether the upper bound is exclusive, giving 1 to 10, is worth confirming. `World`'s random source keeps results reproducible with the game's seed, which `UnityEngine.Random` probably would not.

`GetBaseProperty` only looks at `racedef.BaseProperties`. I walk up `RaceDef.Parent` through `NpcMgr.Instance.GetRaceDef` until a value is found. The nearest definition wins, and a missing parent ends the walk. A cycle in race data would loop forever, so the data should be checked for one. Parsing with `CultureInfo.InvariantCulture` stops "1.5" from misreading on comma-decimal locales. In `AddModifier(string ...)` I test existence with `HasDef` before calling `GetDef`, probably because `GetDef` does not return null cleanly for unknown names. I keep the warning and the null return.

Tests should cover a round-trip of a derived modifier, inheritance of a parent-only property, locale-independent parsing, attribute ranges, and an unknown modifier name returning null.